The project-jobs test helper can only act once the project has loaded, so a test cannot set up state, such as a different licence or no picked target platform, with the user signed in before the load. We need that to cover the target bar opening on its devices.

Today WithMisc starts a misc project dir and signs the user in. It then enters EditorPlugin.Run, adds the html5_runner_path macro, and builds the IdeProject with the optional room layers. Every caller's action runs only after that project exists. I want to reproduce the target bar popup with Linux licensed and TargetPlatform null as the project loads. That setup has to happen after sign-in, because it touches the logged-in user, and before IdeProject is constructed. Doing it before calling WithMisc is too early, since the user is not signed in yet. A separate helper would copy all of this scaffolding. So I'll give WithMisc an optional callback, null by default, and invoke it in the inner run just before the project is built. Existing callers stay unaffected.

The test itself must restore the allowed platforms and the bar's platform in a finally block. That scenario also shows the target select button asking DeviceManager for a manager with a null platform, so that lookup needs a guard. The test should pin down that clicking the bar opens a popup listing device checkboxes, and that a second click closes it again.